Converting a character strip taller than 14 pixels does not produce the expected character data, though such a strip should simply keep its first 14 rows. The converters also leave their bitmaps open afterwards, which can keep the source image files locked.

The character-strip converter takes `height` straight from the bitmap. It uses it to pick `distance`, `bufsize` and `chrsize`, and probably as the row bound when packing each column block. Any height other than 7 falls into the 14-row layout, yet the loops still run over the full height. A 16-row strip therefore probably writes its extra rows past the 14-row plane, into the second plane or the next block. I'll cap `height` at 14 before the sizes are chosen, so the 14-row layout is used and extra rows are ignored. I prefer that to rejecting the file, because the wanted behaviour is to keep the first 14 rows.

Separately, every converter creates a `Bitmap` and never disposes it, and the preview path does the same with `n`. The files stay locked until garbage collection, which gets in the way of repeated runs and test cleanup. I'll dispose each bitmap once its last use is done: before the write, and after `b.Save("out.bmp", ...)`. The existing column-block test should add a height of 16. It should expect ten 32-byte blocks, with plane two starting 14 bytes in, the same as the 14-row case.